Sheet-tracker creation in the Power workbook is being reworked, and this user control's filter action has to keep working with it. When the sheet has no tracker item yet, opening the filter dialog should still create and register one, then show the filter form.

Right now, when the sheet tracker has no item for `_sheetName`, the control calls `DataManagerController.CreateSheetTrackerItem(_sheetName)`. It then registers the result through `sheetTracker.AddSheetTracker` and opens `frmFilter` with the workbook `Credentials`, that item and `ApplicationId.Power`. `CreateSheetTrackerItem` now takes a second argument, so this call site has to change with it. The control has nothing meaningful to pass at this point, so I pass `null` and leave the existing-item path and the form construction as they are. I could instead add a one-argument overload, but one explicit signature makes every caller show what it supplies.

I still need to check that `CreateSheetTrackerItem` handles `null` for the new argument without failing. The `Shared.DataStreams` import is probably unused here now, so I drop it. Other callers of `CreateSheetTrackerItem` probably need the same update. A test should cover two cases. On a sheet with no tracker, the filter action creates exactly one item, registers it, and passes it to `frmFilter`. On a later invocation, the existing item is reused rather than a duplicate being created.